The ad-file scan builds its image and video folder paths by hand, joining "image" and "video" onto `appDir.PublicFiles`, rather than using the folder locations the app-directory object already provides. `GetAdTypeDirectoryName` also holds its result in a temporary before returning it. Tidy both so that the media folders are defined in one place, without changing behaviour.

Right now the listing code computes `adsImagePath` and `adsVideoPath` with `Path.Combine(appDir.PublicFiles, "image")` and the matching "video" call. The same folder names also come back from `GetAdTypeDirectoryName`. So the layout is spelled out in more than one place. I want to read `appDir.Images` and `appDir.Videos` directly. Before I do, I have to confirm that those properties return the same folders under PublicFiles. If they point anywhere else, existing ad files would stop being found. The existing `Directory.Exists` guard still handles a folder that is missing.

`GetAdTypeDirectoryName` only needs its temporary folded into the return. Any nonzero `Type` still maps to "video" and only 0 maps to "image". This matches the small cleanups elsewhere, such as inlined returns and shortened type names. A test should check that the folders scanned are the same ones as before and that the type mapping gives "image" only for 0.